The invoice sync client library has accumulated noise that makes it harder to read and review. Strings get `.ToString()` called on them again, enum values are turned into integers through `GetHashCode()`, and one check compares the query type with a bare `1`. Several local variables are assigned and never read. I'd like this code tidied so it says what it means, with behaviour unchanged. That covers the main and supplementary invoice queries, copy-file bookkeeping, upload status values and log messages. The same kinds of cleanup should be applied across the service, updater and helper code.

The configuration loader, `CopyFile`, `SaveCopyFile` and `UploadRequest` all work, but they are cluttered. XML attribute values, `Split` results, `ex.Message` and `InnerText` are already strings, yet each gets an extra `.ToString()`. The query type is compared against `QueryEnum.Main.GetHashCode()` and `QueryEnum.AdditinalQuery.GetHashCode()`. `ISFINISHED` is built from expressions like `((int)InvoiceUpEnum.Not).GetHashCode().ToString()`. Readers have to stop and work out whether any of this does something. Dropping the `.ToString()` on `ex.Message` is, if anything, slightly more robust: concatenating a null string is harmless, while calling a method on it is not.

For the enum conversions I'm using an explicit `(int)` cast rather than keeping `GetHashCode()`. For an int-backed enum both give the underlying value, and so does `GetHashCode()` on an `int`, so the stored `ISFINISHED` strings and the type comparisons stay the same. The cast states the intent, while `GetHashCode()` only happens to work. The callers in the Windows service pass `QueryEnum` values into `CopyFile`, so they should switch to the same cast for consistency. There is also the check that only stores `QSSJ` when `Type==1`. It plainly means "this is the main query", so I'll compare against `(int)QueryEnum.Main`. Before I do, I need to confirm that `Main` really has the value 1. Otherwise this one spot would change which query updates the start time.

Several locals are pure dead weight:
- `alljls` is filled and never read.
- `c` holds the result of `CopyFileService.Add`.
- `retInit` holds the result of `aux.InitParas("")`.
- `sphs` and `nIndex` are written in loops and never used.
- `url`, read from `DefaultFrontServiceUrl` in `UploadRequest`, is unused.
- `result` wraps `fpjsInfo` in a `FpjsInfoObject` that is never serialized.
- `SaveCopyFile` declares `s` only to pass null to `GetAllNotFinisedList`.
- `FpkjfptDataObject` is constructed and then immediately overwritten by the deserialized one.

Where a call has a side effect I keep the call and drop only the variable. So `Add` and `InitParas` still run. I'll pass `(DateTime?)null` directly, keeping the cast in case overload resolution needs it. I also want to check two things before deleting them outright: that `ConfigHelper.GetAppSettingValue` and the `FpjsInfoObject` constructor have no side effects. Probably they don't.

The stray double semicolon after the `KPHJJE` assignment goes too. The same `.ToString()`-on-string pattern appears in the updater's config helpers and the core utilities: path segments from `Split` and `InnerText`. It also appears in the OCX registration and upgrade error logs. Those get the same treatment so the codebase doesn't end up half cleaned.

Some things I deliberately leave alone. `nsrnode.Attributes["key"]` can still be null if the attribute is missing. That was true before and stays true, and the surrounding try/catch still logs it. The escaped SQL lookup and the upload flow are not touched.

Tests should pin down that behaviour is identical:
- For each `InvoiceUpEnum` member, `ISFINISHED` is still written as the same string.
- `CopyFile` with the main type still records `QSSJ` from the response.
- `CopyFile` with the supplementary type still does not record it.
- A new record is still added through `CopyFileService.Add` when it does not exist.
- Config parsing still splits the key into `NSRSBH` and `FJH` and appends `\Bin` to the path.
- Log messages still contain the exception message followed by the stack trace.